The services tests check two things too weakly. For music, they only confirm the main-menu clip plays on the menu, so nothing catches a failure to switch tracks when entering single-player or returning to the menu. For the leaderboard, the test calls the score-reporting method directly with a made-up number, which proves only that the platform stub stores scores. I want the tests to show that the right track plays in each scene, and that dying in single-player submits the player's saved best kill streak to Play Games.

The main-menu test asserts that `Music` is playing `mainMenuClip` and then moves on to sound effects. The sign-in test calls `GPGSController.instance.ReportScore2Leaderboard(1234)` itself and asserts that 1234 appears in `PlayGamesPlatform.Scores`. Neither test runs the real game path. A regression where the music controller ignores scene loads, or where game over never reports a score, would pass both.

For music, I'll load `SingleMain`, wait briefly and expect `singlePlayerClip`. Then I'll load `MainMenu` again and expect `mainMenuClip`, which catches a controller that switches once and then stays on the wrong track. I'll do this before reading the SFX `playCount` so the existing diamond-sound check still works from a fresh baseline. For the leaderboard, I'll drop the direct call and its assertion. Instead I'll set the `SingleMaxKillStreak` pref to 7 before `ToMenu()`, so the game reads it at startup instead of having a value forced in later. After the mail checks, I'll enter `SingleMain`, call `Die()` and run the engine for 3.1 seconds. I'm inferring that game over reports the score after a short delay; I still need to confirm the actual delay so 3.1 seconds is enough.

The final assertion uses `Scores.Values.Single()` and expects 7. That pins two things: exactly one leaderboard entry exists, and its value is the stored best streak, not a current-run count or a leftover. Removing the direct call is also what makes `Single()` meaningful. No game code should need to change, so if this fails it exposes a real gap in the game rather than a problem with the test.